Calling SetTopologyListInXml or SetAreaListInXml on a codec definition whose root element is CodecOpenDSP fails with an exception instead of storing the list. The same happens when the definition has no TOPOLOGY_LIST or AREA_LIST yet. Both setters should work on CodecOpenDSP definitions. They should replace an existing list, or add one if none exists, so callers can update topology and area data without crashing.

Both setters call SelectSingleNode("INTERFACE_DB") on definitionsXml. They then look up the old list under that node and call RemoveChild on it before appending an imported copy of the new list. The definitions we load have CodecOpenDSP at the root, so the lookup returns null, and the next SelectSingleNode on dataNode throws. Even with the right root, a definition that lacks a TOPOLOGY_LIST or AREA_LIST hands null to RemoveChild, and that throws too. So there are two causes: the wrong root name, and the unconditional removal.

I'll change both lookups to CodecOpenDSP and call RemoveChild only when the old node is non-null. AppendChild still runs in every case, so a missing list is simply added. The new list still goes at the end rather than at the old position, which the existing comment already states. Both methods still return true. I'd rather guard the removal than create an empty placeholder list first, because that would only add a node to delete straight away. Other methods in this class may also query INTERFACE_DB and need a look. The test builds the database from the topology fixture and sets an AREA_LIST and a TOPOLOGY_LIST taken from a separate document. That exercises ImportNode across documents. It asserts that both calls return true and that GetInterfacesListInXml still returns exactly one entry.